The font-style setting for the selected language is a bare number, 0, 1 or 2, and each screen compares it against those literals. A reader has to look up which font each number means: the default Titan font, Noto, or Molto. That makes the level, tutorial, chart and board layout code hard to follow and easy to get wrong. The style values should have readable names everywhere they are set or checked, including the main-menu test. Behaviour should stay exactly the same.

Today the language setup walks `StaticLanguage.languageDefaultList` and assigns style 0 with `titanFont`. It then walks `languageNotoList` and assigns style 1 with `notoFont`. Anything else falls through to style 2 with `moltoFont`. `TextSet` compares against the same literals to pick font sizes and `titleControllerY`. So do the tutorial, chart and board managers, and the main-menu test asserts 2 for Russian. Nothing ties the numbers to the fonts except the assignment sites, which is the whole problem. I'll add named values Titan, Noto and Molto under `styleLanguageEnum` and replace every literal, both the assignments and the comparisons.

The field `StaticLanguage.styleLanguage` stays declared as `int`. I'm only changing its initializer to the Titan name, so the named values have to convert to int without a cast. Plain int constants give me that, and existing int-based code keeps compiling. Switching the field to a real enum type would be stricter, but it is a wider change, and I still need to check whether anything else reads the field as an int. The mapping must be exact: Titan is 0, Noto is 1, Molto is 2. Otherwise sizes and offsets silently shift, for example the Arabic special case under Noto. The Russian test should still pin that Russian resolves to Molto, and the tutorial title text should still render as before.